The progress callbacks in the HTTP request wrapper name their parameters "uploaded" and "uploadLength", but they also report download progress. That is misleading to anyone reading or extending the code. The parameter names should describe bytes loaded in either direction, matching the setter that already uses loaded/loadLength.

Two lambdas in this file still use the names uploaded and uploadLength. One is the download OnProgress handler that adds the already-cached `downloaded` count to the reported progress. The other is the OnProgress getter that forwards to the library's current handler. The setter right beside it already names the same values loaded and loadLength. The resume case, where 5000 cached bytes plus a 3000-byte remainder report as 5000+n of 8000, is clearly about downloading, so "upload" is simply the wrong word there. I'll rename both lambdas' parameters to loaded/loadLength. That way the getter, the setter and the download path all read the same.

This is purely a rename of lambda parameters. The arithmetic, including downloaded + loaded and downloaded + loadLength, stays the same. No callers depend on lambda parameter names, so nothing else needs to change. The same cleanup is probably done in neighbouring files too. A test would only confirm that resumed-download progress still reports offset values against the full length.